When the leave types fail to load, for example because the host is unreachable, pressing submit on the leave request page still tries to send a request, or fails outright. The page should refuse with an invalid-input alert and send nothing. The same should hold when no coworker has loaded on the trade submit page.

The picker wrapper's SelectedValue indexes pickerHidden.Items with pickerHidden.SelectedIndex without any check. If the dictionary never loads, the index stays negative and the lookup throws. The leave submit handler also has no check that a leave type was picked. It goes straight on to the training-user call and the real request. I'll make SelectedValue return null while SelectedIndex is below zero. That is better than guarding every caller's index, and it keeps the throw out of the shared control. Then both pages treat a null or empty value as "nothing chosen". An empty value also covers a blank padding entry, which has no code to send.

On the leave page I'll show InvalidInputMsg and return before the training-user branch. On the trade page I'll widen the existing "DefaultValue" check with string.IsNullOrEmpty, so it reuses the invalid-agent alert. The test for the leave page needs a few steps. Go offline and open the submit page. Dismiss the host-unreachable alert, then go back online. Press submit, assert the InvalidInputMsg title, and check that Store.Requests.Count has not changed. The trade test should check that the invalid-agent message appears and that the submit page stays on top.